The register-block and calibration-block sums used to track protected EEPROM edits are computed by two identical sets of loops: one in the auto-correct path and one after reading the EEPROM. If the block ranges ever change in one place but not the other, the tallies drift. I want the sums computed in a single place, with behaviour unchanged.

Right now two code paths recompute m_RegisterDataSum and m_CalibrationDataSum from Form1.m_EEPROM_ARRAY. One is the auto-correct branch, which also sets m_EEPROM_Protection and then calls UpdateGridColors. The other runs after read_EEPROM and before Correct_EEPROM_Map_Data. Both sum indices 1 through 20 for the register block and 0x16 through 0x27 for the calibration block. These are the running totals that UpdateMirrorAndCheckSumMapValues probably adjusts on each protected edit, so the two copies must agree. Nothing ties them together except that they were written the same way.

I'll move the loops into one private helper, CalculateMapSums, with a short doc comment naming the ranges, and call it from both places. I'm not reworking the ranges into named constants or changing the index types, because the aim is purely to remove the duplication. In the read path the order stays read_EEPROM, then the sums, then Correct_EEPROM_Map_Data, set_LED(ON) and restoring the cursor. In the auto-correct branch the sums still come after the protection flag is set and before the grid colours are applied. The two blocks overlap at indices 0x16 through 0x14? No: register ends at 20 (0x14) and calibration starts at 0x16, so they don't overlap. A test should load a known array and check that both paths produce the same two sums as before.